The home-screen reading test does not check two things a reader sees on an article. One is the related-stories header, which should show only when the article has related stories. The other is the share button, which should offer the article's text and web link. Either could break without the test noticing. Extend the scenario so that opening an article pins both behaviours, and sharing leaves the rest of the flow unchanged: image to video, then back step by step to home.

The test HomeLoadsMoreAndAnArticleOpensWithItsBodyAndVideo drives the host through "Load more", a tap on the first article that has a video, a tap on articleDetailParallaxImage, and two backs. It asserts the extra titles, the article's last paragraph, the VideoActivity screen, and the return through ArticleDetailPagerActivity to ChannelHomepageActivity. It says nothing about the related-articles header or sharing, although the article JSON it already fetches carries RelatedArticles and ArticleWebUri.

For the related header I compare the article's RelatedArticles.HasValues with whether the detail screen's dump contains "[articleDetailTagsRelatedArticles]". One Assert.Equal covers both cases: whichever article turns out to be the video one, the header must appear with related stories and stay absent without them. Pinning a fixed true would make the test depend on the data. For sharing I insert "tap button_shareApp" after opening the article and expect the next screen to report the share intent with "Share article " followed by the web URI. That checks the text and the link together. The share step pushes each later screen index up by one, so the video, pager and home assertions move from 3–5 to 4–6. This also pins that sharing leaves us on the article, so tapping the parallax image still opens the video.

I still need to confirm how the host renders a started share chooser. My expectation is the "to share \"...\"" form, but the exact wording should be checked before relying on it. The summary comment needs updating to mention the related header and sharing.